The zip support classes sit in the global namespace with names that clash easily and say little (ZipArchive, ZipEntry, ZipEntryCollection). Many of their members have unreadable one-letter names such as `b`, `a`, `c`, `xr`, `q`, `i()` and `m()`. Compression level is typed as an unrelated `SheetKind` enum. Disposing an archive also closes a stream the caller handed in.

I want these classes under the `C1.C1Zip` namespace as `C1ZipFile`, `C1ZipEntry` and `C1ZipEntryCollection`, with self-describing members. Callers should be able to remove an entry directly, and a caller's stream should stay open after dispose. Behaviour and on-disk format must stay the same.

Right now `ZipEntry` reaches back into its archive through members whose names tell me nothing. `Archive.b(GetFileName(), newName)` renames, `Archive.b(this)` opens a read stream, and `Archive.a(this, path)` and `Archive.a(this)` extract. `Archive.c(this)` checks the password, `Archive.xr` is the offset added before local headers, and `ZipArchive.a` compares header signatures. `EntryEncoding.a()`, `ResourceStrings.a`, `Archive.i()` and `Archive.m()` are just as opaque. The overloads of `a` and `b` mean unrelated operations share a name, so reading a call site means chasing the archive class every time.

I want one consistent vocabulary across the zip types, and I'll move all of them into `C1.C1Zip` together. Each call keeps the same meaning under a descriptive name:
- `RenameEntry`, `OpenEntryStream`, `ExtractEntry` and `VerifyPassword` on the archive;
- `BytesBeforeZip` for the offset, `MatchSignature` for the signature check;
- `EntryEncoding.GetEncoding` for the encoding;
- `C1Localizer.GetString` for messages, with the message texts unchanged.

The collection gets the same treatment: it reads `archive.EntryList` instead of `archive.q`, and `Count` becomes public instead of an explicit interface member. Doing this file by file would leave half the project on old names, so the entry, the file and the collection change together.

The compression switch needs care. It currently switches on `Archive.i()` against `SheetKind.None`, `Single` and `Full`. The archive already holds a `CompressionKind` field, so I'll read that directly and retype it as `CompressionLevelEnum`. The mapping must keep the general-purpose flag bits exactly:
- NoCompression sets 0x0006;
- BestSpeed sets 0x0004;
- BestCompression ORs in 0x0002;
- a password still ORs in 0x0009, now via `UserPassword.Length`.

The archive default moves from `SheetKind.Auto` to `DefaultCompression`, which matches no case, so flags stay 0 before the password check. Any other value leaves the flags the same way. I'm keeping the German comments as they are.

On the entry surface, `GetAttributes()` becomes an `Attributes` property and `OpenStream` becomes `OpenReader`, which the CRC check now calls. The "extract to default file" method gives way to `Remove()`, which calls `Archive.RemoveEntry(this)`. That lets a caller drop an entry straight from the entry object. `ExtractTo(path)` remains for extraction.

`Crc32` gets fully qualified as `C1.C1Zip.Crc32`. That is probably to avoid a clash with another `Crc32` type once namespaces are involved. It's worth checking what else resolves under that name.

On the archive side, `Dispose` should only close `BaseStream` when the archive opened it itself. So I track ownership, and dispose nulls the reference either way. The new entry write stream needs to construct `C1ZipEntry` with the new names too.

Every other caller of the old type and member names, outside these files too, still needs a look. If the rename misses a call site, the build will fail to compile there.

Tests should pin down several things:
- the flag values written for each compression level, with and without a password;
- reading back an archive written before the rename, to prove the header layout is unchanged;
- renaming and removing through entry methods;
- `Attributes` returning the external attributes;
- the localized corruption messages still surfacing through `ZipException` for truncated names and comments;
- a caller-supplied stream remaining open and usable after the archive is disposed.